When the database lookup behind the "依据标准" or "监理规则" document fails, the form tells the user the current work list has no such file. A connection problem or a bad query therefore looks the same as a document that was never stored. Lookup failures should come through as errors, so people stop chasing missing documents that actually exist and real faults get noticed.

Today GetStandardFileData and GetFileData wrap their service call in a catch that returns an empty byte array. The opening code only checks `data.Length == 0`, so a failed query ends in the same "当前清单不存在“依据标准”文件" message as a missing work list. The same catch-and-return-empty pattern sits in GetRuleData and the other file readers across FileManage and FileExaming. I'd rather have each catch rethrow than add a separate error signal, such as null or a status flag. GetFileData already uses null to mean "row has no file," so giving null a second meaning would blur things further. A plain `throw` keeps the original stack trace.

The empty-array result stays for null or empty input and for no row or a null column, so the "not found" message still fires for those cases. The doc comments and the call-site comments that say failures map to an empty array have to change to match. Callers now receive exceptions they never saw before, so I still need to check whether each one handles them sensibly. A test should confirm that an exception from the service call reaches the caller, and that a blank code still yields an empty array.